The event-source helper for the TextInputSettings Changed event refers to the WinRT runtime types by a partial name, `WinRT.IObjectReference` and `WinRT.EventRegistrationToken`. That name only works if "WinRT" resolves to the runtime namespace from inside `ABI.WindowsUdk.UI.Input.Text`. The code should compile no matter what other names the surrounding and sibling namespaces happen to declare. It should also follow the fully qualified style the neighbouring ABI helpers use.

`Get_Changed2` takes an `IObjectReference` parameter and builds the unmanaged add and remove function pointers. Slots 12 and 13 of the vtable take `EventRegistrationToken` as a pointer and by value. Both types are written with a bare `WinRT.` prefix. The code is inside `namespace ABI.WindowsUdk.UI.Input.Text`, and the same file already uses `ABI.WinRT.Interop.EventSource`. So C# walks outward through the enclosing namespaces before it reaches the global one. If the lookup lands on `ABI.WinRT` or any other `WinRT` symbol first, it binds to the wrong place or fails. That would probably break the build. The sibling code already writes `global::WinRT._EventSource_...` and `global::System.IntPtr`, which shows the intended fix is the `global::` alias qualifier, not a using-alias or a namespace rename.

I will qualify only the three `WinRT.` references: the parameter type and the two `EventRegistrationToken` uses. The vtable indices, the `Stdcall` convention and the argument order stay as they are. The same pattern appears in the TextInputSession `PrivacyChanged` helper, the InputSwitcherExtension helper and the Shell helpers. The Shell helpers spell out `System.Runtime.CompilerServices` and `System.Threading` without qualification too, so I will change those alongside. A compile check of the project is the real test, ideally with a colliding `WinRT` or `System` name in scope, plus a quick event add/remove round-trip to confirm nothing else shifted.